Our exception factories set `InvariantMessage` whenever the resource culture isn't the invariant UI culture. That field is supposed to carry the culture-neutral text so logs and support tooling read the same in every locale. In practice it carries the same localized text as `Message`, so users on translated UIs produce errors we can't read or group. This affects the Page exceptions, and the same pattern appears in other exception classes such as Cloudinary and UrbanAirship. `InvariantMessage` should always hold the neutral-language resource text, and formatted messages should still use the same argument.

Each factory in `PagePelneRexException` builds the exception from the localized resource property, then checks `PelneRexExceptions.Page.Culture.IsInvariantUICulture()`. If the culture is not invariant, it fills `InvariantMessage` from `PelneRexExceptions.Page.ResourceManager.GetString(nameof(...))`. The formatted variants, such as `FailedToStartLoadingInnerPlanForViewModelWithStaticId`, wrap that lookup in `string.Format` with the same `arg0`. The intent is clear: when the user sees a translated message, also keep an untranslated copy.

The lookup defeats that intent. `GetString` called with only a name resolves against the current UI culture, not the `Culture` property read just above it. A comment in the Cloudinary factory says exactly this. So for a user whose UI culture has a satellite resource, the "invariant" message is the same translated string as the main message. The field is filled, but it holds the wrong text. The guard cannot catch this, because it checks `Page.Culture`, and the lookup does not use that value.

The smallest correct fix is to pass `System.Globalization.CultureInfo.InvariantCulture` as the second argument to every one of these `GetString` calls. The invariant culture makes the resource manager go straight to the neutral resources, which is what "invariant" means here. I considered two other routes. One is to switch `Page.Culture` temporarily and read the typed property. That changes shared static state, so it is fragile under concurrency. The other is to pass `Page.Culture` itself, but that just reproduces the localized text by a different route. I leave the key, the guard, the format argument and the trailing `AddMetadata<PagePelneRexException>()` exactly as they are. The only thing that moves is which culture the lookup uses.

The edge cases mostly stay the same, and the comments already describe them. The key comes from `nameof` or a literal, and it must still match a name in the neutral resource file. If it doesn't, `GetString` returns null. The plain factories then leave `InvariantMessage` null, and the `string.Format` ones throw `ArgumentNullException` while the error is being built. The switch makes this stricter in one way. Before, a key that existed only in a satellite file could resolve. Now it has to exist in the neutral file. That seems right, but I want the neutral resx checked for every key used. Placeholder counts in the neutral strings also matter now, because those strings are the ones being formatted with `arg0`. When the culture is invariant, nothing changes: the branch is still skipped, and the ternary forms still yield null.

This pattern is generated or copied across many factories. The other Page partials, the namespaced Page factories that use literal keys and the null-forgiving ternary, and the Cloudinary and UrbanAirship classes all need the same argument added. Fixing only one file would leave the fields disagreeing between exception types. I should search the solution for every `ResourceManager.GetString(` call that feeds `InvariantMessage` and has no culture argument. If a template produces these files, it probably needs the same change, so it doesn't regenerate the old form.

A test should set the current UI culture, and `Page.Culture`, to a culture that has a satellite Page resource. It should then call a plain factory and a formatted one. For each, it should assert that `Message` is the localized text, that `InvariantMessage` equals the neutral resource text, and that both messages contain the same `arg0`. A second case under the invariant culture should assert that `InvariantMessage` is still null. A cheap guard test could also check that every key these factories use exists in the neutral resource set.